Saving assignment XML through the stored procedure fails silently. When the call goes wrong, the transaction is rolled back but the caller is never told, so it looks as if the save worked. The stored-procedure call also does not run under the transaction the method opens. Separately, loading a grade row whose point average is NULL in the database crashes instead of leaving the average empty. Failed saves should surface as errors, and NULL averages should load as no value.

The save method opens a transaction `trans`, builds the command for PROCEDURE_SAVEXML_FORODEV, and calls ExecuteNonQuery(dbCommand) without passing `trans`. The commit and rollback therefore probably have no effect on the work the procedure does. The catch block rolls back and then swallows the exception, so callers believe the save succeeded. I plan to pass `trans` into ExecuteNonQuery so the procedure runs inside the transaction. I also plan to rethrow with a bare `throw;` after the rollback, which keeps the original stack trace rather than wrapping the exception or returning a status flag. Callers that relied on the silent behaviour still need a look, because they will now see the exception.

In the row mapper, casting dataRow[FIELD_PUANORTALAMASI] straight to decimal? throws InvalidCastException when the cell holds DBNull.Value. I plan to check for DBNull first and assign null when it is there. Tests should cover a NULL average mapping to null, a real value mapping through unchanged, and a failing procedure call now producing an exception rather than a silent return.